Several test classes each carry their own private helper for fetching a component from a named scene object: StartFlowTests, ViewerTests and QuizFurTests each have an identical generic Get<T>, and ARGameTests has an AudioSource-only Audio(name). The copies are the same code written out four times. Any change to how tests locate components, such as better failure messages when a lookup misses, has to be made in each copy and can drift. I want a single shared way for tests to fetch a component by object name, used the same way across all test classes.

Today each of StartFlowTests, ViewerTests and QuizFurTests declares a static Get<T>(string name) constrained to Component. It returns Host.Find(name).GetComponent<T>(). ARGameTests does the same job with a narrower Audio(name) that returns only an AudioSource. All of them just wrap Host.Find and GetComponent. The tests already go through a shared Play facade for Start, Do, Show and Capture, so component lookup is the odd one out, repeated in every class.

I'll put the generic lookup on Play as Play.Get<T>(name), with the same Component constraint. Every call site then switches from the local helper to Play.Get. That includes the Audio(...) calls in ARGameTests, which become Play.Get<AudioSource>(...), and I delete each local helper. Adding it to Play rather than Host keeps Host for raw object access. Tests still call Host.Find directly where they want the GameObject itself, for activeSelf, transform, parent or childCount, and those calls stay as they are. I'm not inventing a base class for the tests. A static on Play needs no inheritance, and that matches how the classes already use Play.

As a first step the behaviour should stay the same as the local helpers: find by name or path, such as "Canvas/Text", "AudioController/AudioSource" or "SanJiaoLong_Habit(Clone)/Head", then GetComponent. Some tests hold onto a component and re-fetch it after a scene reload; the GamePlay volume test reassigns source after "scene GamePlay". That means Play.Get must look the object up again on every call and must not cache anything. Once the helper lives in one place, a missing object could raise a clear message naming the path instead of a null reference. I'd keep that optional and make sure it doesn't change what passing tests see.

Other test files that weren't mentioned may have their own copies, so I'll search for local Get<T> or Host.Find(...).GetComponent wrappers and convert them too. The existing tests cover the new helper well, since they exercise nested paths, "(Clone)" names and re-fetch after a reload. The assertions don't change, so they should all keep passing unchanged with Play.Get.